The coordinate entry panel and the chamfer and fillet tools do nothing useful. Typing a position in the Cartesian or polar fields does not move the drawing point. The polar readout does not show the current position, including the pinned offset from the previous node. The chamfer and fillet dialogs accept a value but have no effect. Each of these sends the drawing form a request it does not recognise. All of them should go through the form's own named commands, so that entering, reading and editing coordinates works again.

This panel talks to the drawing form only through `FormDraw.Instance.Execute`, passing it a string. When the user commits a Cartesian value, the code converts `d1` with `SettingsData.Units` and sends "FormDraw.set_FromLengths(d1,d2,d3,pin)". In polar mode it sends "FormDraw.set_FromAngles(...)". The readout asks for "FormDraw.get_PolylineLength", casts the result to `DPoint3D`, and, when `_pinAxesCheck` is on, subtracts what "FormDraw.get_PreviousNodePreviewPosition" returns. These strings look like property or method calls, not command names. Execute probably dispatches on a registered command word and does not resolve them. The readout's null check on `p` means a failed lookup just leaves the fields stale, which is why nothing visibly breaks.

The fix is to use the form's command vocabulary with a comma-separated argument list. Setting a position becomes SETRECTPOS for lengths and SETRADIIPOS for angles. Reading the point becomes GETMOUSE3DPOS, and the pinned reference becomes GETRECTPREV. The old name get_PolylineLength never described a position anyway, and the readout treats the result as a point. I keep the unit conversions exactly where they are. The commit path converts `d1` with `fromMM`, the other path with `toMM`, and polar passes `d2` through `fromMM`. The argument order d1, d2, d3, pin stays as it is. The same cause affects the "chamfer" and "fillet" calls elsewhere, which become FLATFILLET and ROUNDFILLET. The rest of the project still needs a search for other Execute calls built the same broken way.

A test should enter values in both coordinate modes and check that the point moves to the converted position. It should cover pinning on and off, confirming the polar fields show the offset from GETRECTPREV when pinned. Chamfer and fillet should each change the geometry using the dialog value.